The prize draw panel errors out when the server sends fewer than two base draw entries. It reads the gold box entry without checking that it exists. The panel should still open and set up the bronze box tip, and only set the gold box tip when that data is present.

Right now the panel sets the bronze tip sprite. It then reads mListBaseMsgInfo[1].isFirst from PrizeDrawDataMgr straight away to choose between "ChouKaWenZi2" and "ChouKaWenZi3" for m_GoldBoxTipSprite. If the list has fewer than two entries, that index throws. Unity then aborts the rest of the method, so the panel is left half set up. I want to guard the whole gold-box choice on mListBaseMsgInfo.Count being at least 2. When the entry is missing, the gold tip sprite keeps whatever it already has. I prefer this over defaulting the sprite to one of the two names, because picking "first draw" or "not first" with no data would be a guess.

The bronze branch reads index 0, and that needs a look too. I'm leaving it as it is here. A test should feed a list with one entry and check that no exception is raised and the gold sprite is untouched. With two entries, it should check that isFirst of 0 gives "ChouKaWenZi2" and any other value gives "ChouKaWenZi3".